Several core types are still known only by opaque placeholder names: the agent class T195 and the validation types T39, T47, T41 and T46. Every file has to alias them to readable names, and each file picks different aliases for the same type. The types should carry their real, descriptive names, and aliases that are dead or only add confusion should go away, so the code can be read and maintained.

The agent class that models the "Agent" business table is declared as T195. Its constructors use the same name. A data-layer file aliases it back to Agent, together with a set of HelpDesk types that it probably never uses. The validation types are T39, T47, T41 and T46. Callers keep aliasing them as IErrors, Errors, Textuality, CannotBeEmpty, ValidationResult and similar, and some write the fully qualified T names inline. I'll rename the class to Agent and point the aliases at the new validation names: IValidation, ValidationCollection, StringLengthValidation and RequiredValidation. In files where the alias now matches the real name, or is never used, I drop it. That covers HelpDeskApplication and TechnologyEquipments here. Renaming is better than adding yet another alias layer, because the aliases are the inconsistency.

Every reference has to move too: fully qualified uses such as N0.N3.N5.T47 inside Validate methods, return types, constructor calls, and comments that mention T41. Other renames happen alongside this one, T65 to RowState and T183 to IHelpDeskApplicationServer, so I need to check that nothing still refers to any old name. Behaviour must not change: the length limits and validation logic stay the same. A full build is the main test. An existing validation test should still report the same errors for an overlong name or a missing required value.